The page-mode app wizard's form factory, like many other metaclass descendants across the project, still refers to its VCL parent metaclass by an unclear hashed nested name, TForm.__n5b1e0a34e8ae09a62a0eb5a3. These references should use the readable metaclass name, so the code builds against the renamed base and is easier to maintain.

PageModeFormFactory derives from TForm.__n5b1e0a34e8ae09a62a0eb5a3, and its constructor sets FInstanceTypeHandle to TIWDsnPageModeAppWizardForm's handle and FClassParent to that same nested type's Instance. The VCL metaclasses for TForm, TDataLink, TCollectionItem, TStringList and TOwnedCollection now go by names of the form MetaTForm, so every descendant that names the old hashed identifier needs to follow. I'm renaming, not wrapping the old name in an alias, because a rename keeps the inheritance chain and the FClassParent link exactly as they are. An alias would only leave two spellings of the same type around.

The edit here is small. The base class becomes TForm.MetaTForm and FClassParent points at TForm.MetaTForm.Instance. The base-class name and the Instance reference have to change together, or FClassParent would point at a different metaclass than the one the class inherits from. The same swap has to happen in the other wizard, grid, treeview, listbox and datalink metaclasses. A build should confirm that no hashed name is left, and a test should check that the factory's FClassParent is still the TForm metaclass instance.